Several hard-coded limits are repeated as bare numbers across the view models. The Bluetooth/BLE Modbus address 248 appears in more than one place where a client is created. The Melissa 2.0 sensor maximum of 64 is used both to size the group list and in the add-group check. Group offset and description array sizes are literals, the group-count bound of 32 appears twice, and the archive timestamp bounds are raw millisecond values. Each limit should be defined once and referenced everywhere it is used, with no change in behaviour, so that the copies cannot drift apart when a limit changes.

Today the BLE client and the classic BT client are both built with the literal 248 as the Modbus address. The other view model does the same for its BLE path, and the comment already says that this address replaces the configured one. ListOfGroups is built with 64. Its comment ties that number to the group capacity that InitConfigFromModel writes into GroupOffsets, but the add-group check compares ListOfGroups.GetSensorsCount() plus the new sensors against the same 64. That makes it a sensor maximum, so the comment is misleading. InitConfigFromModel allocates GroupOffsets as 64 entries and GroupDescriptions as 128 bytes, which is two bytes per group. The raw-config builder elsewhere guards the end-offset slot with sensGroupCount < 32. The archive helpers carry the Unix-millisecond limits for year 1 and 9999-12-31 as bare numbers.

I'll give each of these its own named value rather than merging them, because they mean different things. The 64-entry GroupOffsets array and the 32-group bound in the raw config are two separate limits. Folding them into one constant would quietly change one of them, so I'll keep them apart and check later whether that split is intended. The ListOfGroups argument will use the sensor maximum, and its comment will be rewritten to say there is one free-index slot per sensor. The description array will be sized as twice the group maximum, so its length follows the group count. The BLE address will be cast to byte where ModbusClient expects one, since the named value is probably an int.

Every named value has to equal the literal it replaces. A test should confirm that the add-group error still fires exactly when the total goes past the sensor maximum, and that the offset and description arrays keep their lengths. It should also check that BLE and BT clients still use the same address, and that the archive clamp and the empty-label cases trigger at the same millisecond bounds as before.